Several identifiers in the Tattile adapter are misspelled or inconsistently cased. The shared per-detector status cache injected into the asset inventory and the diagnostic task is called "diagnosticUnt…" instead of "diagnosticUnit…". The asset inventory's detection unit cache is spelled "detectionunitsCache", unlike the camel case used elsewhere. A few parameter and local names are unclear. This makes searching, reading and reviewing harder. I want these names corrected consistently across the adapter without changing any runtime behaviour, and with the XML documentation kept in step.

Today `AssetInventory` stores the injected `ConcurrentDictionary<string, WellKnownDetectionUnitStatusType>` in a field called `diagnosticUntDiagnosticCache`. Its constructor parameter and `<param>` doc tag use the same name. `DiagnosticTask` receives the same dictionary under the same misspelling and writes each detector's unit status into it with `AddOrUpdate`. The protected `detectionunitsCache` list is read in the asset-request path and in the inventory send path. `GetAssets` clears it and then reassigns it from `LoadDetectionUnits()`. Nothing is broken at runtime. The problem is readability and searchability: someone grepping for "diagnosticUnit" or "detectionUnits" misses these, and the lowercase "units" breaks the camel case convention the rest of the class follows.

The fix is a pure rename. I rename the field, the constructor parameter, the `nameof` arguments in the null guards, and the doc tag together, so they stay aligned. I apply the same rename in `DiagnosticTask`, because that dictionary is shared across both classes and should carry one name everywhere. For `detectionUnitsCache` I also update the comments that mention the field by name, so they do not point at something that no longer exists. I keep the type, the access level and the initialiser as they are. The field stays `protected`, holds a `List<Asset>` and starts as an empty list, because changing any of that would be a design change, not a cleanup.

While I am at it I take the other obviously poor names nearby. `measuremets` in `GetNotAggregatedMeasurements` is both misspelled and wrong, since the argument is a `List<Transit>`. It becomes `transits` in both the interface and the implementation, so the doc comment describes what is actually passed. The `AES` field and parameter in `MessageConverter` become `aes`, to match the lowercase style of the other private fields. The redundant `.ToString()` after `Convert.ToBase64String` goes, since that call already returns a string. In the detector-loading code, `detectors2` and the `_` lambda parameter, which is actually used, become `detectorsByUnit` and `unit`.

There are a few edge cases to keep in mind. Because the guards use `nameof`, the `ParamName` on the `ArgumentNullException` thrown for a null cache changes from the old spelling to the new one. The same happens for the `aes` argument of `MessageConverter`. Any test asserting those parameter names needs updating. `detectionUnitsCache` is protected, so any subclass or test double that touches it by name will stop compiling until it is updated. I still need to check for such derived classes. If the DI registration or any factory passes constructor arguments by name, those call sites must follow the new parameter names. I probably rely on type-based resolution here, but that needs a look.

I deliberately leave behaviour alone. The request path still adds the incoming asset into the same list instance the cache holds. `GetAssets` still clears the old instance before replacing it. Whether that aliasing is desirable is a separate question from naming, and I don't want a cleanup to change semantics quietly.

For verification, the solution should build cleanly. That is the main guard against a missed reference in other files that change alongside this one. The existing suites for `AssetInventory`, `DiagnosticTask`, `MessageConverter` and the measurement logic should pass unchanged, apart from any assertions on the old parameter names. A focused constructor test that passes a null cache and checks that `ParamName` equals "diagnosticUnitDiagnosticCache" would pin the new name. A test that `TransactionId` is still a valid base64 string covers the dropped `ToString`.